The DAYCOVAL CNAB 400 record classes build their output line in a local variable named "winsBriridor" (or "myBriridor" / "briridor" in the Std variants). The name is unclear and reads as noise. Everywhere else the accumulated string is simply the record's line. Anyone checking field positions against the bank layout has to stop and work out what the variable means. Please give the accumulator a plain, descriptive name across all these record builders. The ToString output must stay byte-for-byte identical: same fields, same widths, same order, same accent stripping.

This ToString builds a 400-column record for the Nota Fiscal section. It starts an empty string called winsBriridor and appends a series of fixed-width pieces to it. These are the record code, the NF number left-aligned in 15, the note value with 2 decimals in 13, the issue date as ddMMyyyy, and the 44-character access key. Then come 313 blanks and a 6-digit sequence number. The result goes through Textos.Remover_Acentos before it is returned. The logic is fine. Only the name is a problem: "Briridor" describes nothing, and the same odd stem appears in the other DAYCOVAL C400 record classes and in the Std namespace variants.

I'm renaming it to winsLinha, which matches the "line" the comments already talk about when they mention the line staying 400 wide. I'm keeping the existing prefix convention per file rather than normalizing it: "wins" here, "my" in one Std file, no prefix in another. That keeps the edit purely mechanical and the review easy. A larger cleanup, such as a StringBuilder or a shared helper for the padding calls, would be tempting, but it would mix behavior-adjacent changes into a rename. So I'm leaving every call and every argument exactly as is, including the odd `0 ,6` spacing.

The other record classes (detail, and the two Std detail variants) need the same treatment so the codebase is consistent. Since these are local variables, nothing outside each method can reference them. The compiler will catch any spot I miss. A test should pin that ToString for a populated record produces the same string before and after. For this record, the output should still be 400 characters long and correct at the known positions: the date at 30–37 and the sequence at 395–400.